Several business-logic readers repeat the same block to run a query that takes one parameter: they set the command text, add the value, fill a DataTable through an adapter, and return it. Each caller should only have to state its SQL and its one parameter, so the copies stop drifting apart.

BLLDatabaseFunctions already has Run, which takes a lambda over an NpgsqlCommand and opens the connection through Open using CommonParams.ConnectionString. The reader for UserReportMasterList (with MenusOnly) and the department/user reader (with UserMasterId) both pass Run a lambda that does the same four things. I'll add an internal static Get(sql, parameterName, value) beside Run that wraps exactly that lambda. Calling Run keeps connection handling in one place, and writing a second connection path would duplicate it. I type value as object because the callers pass a bool and a decimal, and AddWithValue accepts object anyway, so behaviour does not change.

Both callers then become a single call. The department reader no longer uses Npgsql, so its using directive goes. The query strings and parameter names must stay character for character as they are. A test should check that each reader still returns the same rows and order for the same input. For example, menusOnly true should exclude report rows, and userMasterId 0 should include every user.